When the test button on the printer settings form is clicked, the fiscal printer's COM port is opened and the header/footer setting is sent. If sending throws an exception, the port is never closed and stays locked for later attempts. The port should always be released after the test.

Right now cmdTest_Click builds a DatecsPrinter on the configured fiscal COM port. If comboBoxCut has a value, it calls SetHeaderNFooter with that text and 67. If it has none, it shows "Select value!". Then it calls printer.Close(). That call only runs when everything before it returns normally. If SetHeaderNFooter throws, probably because of a serial or device error, Close is skipped. The port then probably stays open until the object is collected, and the next click or other printer code may fail to open it.

I'll put the branch logic in a try and move Close into a finally. That closes the port on both branches and on an exception, and the exception still propagates as it does today. A using block would also work, but only if DatecsPrinter implements IDisposable, and I haven't checked that, so I'll call Close explicitly. The constructor stays outside the try: if it throws, there is no printer to close. A useful test is to make SetHeaderNFooter throw and check that Close is still called.